In the roof jack-ridge clipping code, the branch that clips the other side stores the result of the right-edge check in a local named `left`, which misreads as a left-edge check. The code should read honestly, with clipping behaviour unchanged.

In both clipping blocks, once `orih` or `orih2` is non-null, the code calls `CheckRightEdge(mainEdge, …)`, stores the result in a bool, and branches on it immediately. The first block names that bool `right`, which is fine. The second names it `left`, even though it also holds the result of `CheckRightEdge`, here against `orih1`. A reader could think the second block tests the opposite side, or go looking for a left-edge check. Neither local is used again, so the cleanest fix is to put the call straight into the `if` condition in both places.

I won't rename `left` to `right` or add a separate left-edge helper. The second would change what gets tested, and I haven't confirmed whether the original intent was a left-side check. That question still needs a look on its own. Inlining keeps one call per block with the same arguments, so behaviour stays identical. Any test on jack-ridge clipping should give the same geometry on both sides before and after this change.